The front-desk clock-room windows still raise their prompts through an older dialog helper, while other screens use several different message-box helpers of their own. We want every prompt in these windows (already on duty, operation failed, empty employee number, unknown employee) to go through the one shared message-box helper the rest of the app is moving to, so dialogs look and behave consistently. The system-log writes here must keep reaching the project's own system logger without any naming ambiguity. What users see, and what is logged, should not change.

Today this clock-room window calls DialogBoxHelper.Information for four prompts. In the on-duty tab, an employee whose i_status is 1 gets txsbzw_HaveClockOn with the Hint_DropDialogTitle title and the handler returns, so nothing is written and the window stays open. A failed reset shows Ope_Exceptions. The search handler shows Hint_PleachInputFieldInfoCMB when the trimmed number is empty, and Hint_StaffNotExist when GetNoEmployeeCaedInfoModel returns null. On a successful reset, both the tab 0 and tab 1 paths write a log line through a bare LogManager.SystemLogger.InsertLoggerToSystem.

The need is consolidation. The sibling window in the same namespace uses DialogBoxHelper.Confirm and Information. The passage-gate view uses ZenrarenWindow.ShowMessagerError. The item-operation view uses MessageBoxCustomize.MyShow, and the SMS phrase window uses CustomerMsgBox. I am moving all of them to one MessageBoxHelper that keeps the same method names: Information, Confirm, ShowMessagerError, MyShow, CreateInfoMsgBox and CreateQuestionMsgBox. Because the names stay the same, each call site changes only its class name and keeps its arguments. I prefer this to rewriting each call against one new signature. A direct rename keeps the change mechanical and easy to review, and it leaves the resource strings and title arguments exactly as they are.

The logger is the second part. With the helpers consolidated, the simple name LogManager probably no longer resolves cleanly to the project's logger, most likely because another LogManager type comes into scope. I could add a using alias per file, but qualifying the call as Modules.LogManager is explicit right where the logger is used, and it matches what the other edited windows do. The SMS window sits outside this namespace, so it uses the fully written VeltaVia.Modules.LogManager. The passage-gate view also switches its category argument from SystemLogInfoClassify.one to Constants.one. I should confirm those two resolve to the same value.

On edge cases, the control flow here stays the same. The status-1 branch still returns right after the message, so the window stays open and no update is written. The search handler still returns early on empty input and on a missing employee, and empStaffModel remains null in that second case. The log message format and its arguments are untouched, as are the calls that follow it: EmpSystemLoggerMessage with StaffOnBank, and AddAttendanceRecord in tab 0. Beyond the files in view, I still need to search the project for leftover uses of DialogBoxHelper, ZenrarenWindow, MessageBoxCustomize and CustomerMsgBox. I also need to check for any other unqualified LogManager reference that the new scoping would break.

Tests should pin down four things:
- Selecting an employee with i_status 1 shows the already-on-duty prompt with the same title and does not update the record or write a log entry.
- An empty search string and an unknown employee number each show their respective resource message.
- A successful reset still writes one system-log entry with the txsbzw_HaveClockOn category and the same formatted text.
- A failed reset shows the Ope_Exceptions prompt.

Beyond those, the build compiling with no ambiguous-reference errors is the main regression check for the logger qualification.